The binding objects in AlteTra.Report.BindingObjects reach the payroll managers through the fully qualified path AlteTra.Report.PaieMainManager, even though they already sit inside that namespace. The DSN contract-history binding object should refer to PaieMainManager the short way, the way the new SalarieBindingObject already does, so the binding objects stay consistent and readable.

The history binding object's SelectObject pulls InstanceId out of the keys, returning null if it is missing, and then calls GetSalarieContratTravailDSNHistoriqueByPK on DeclarationDSNManager. CreateObject calls CreateSalarieContratTravailDSNHistorique. Both calls go through AlteTra.Report.PaieMainManager. Because the class lives in AlteTra.Report.BindingObjects, C# name lookup walks outward to AlteTra.Report, so plain PaieMainManager should bind to the same type. Nothing about behaviour is wrong here. It is a noise and consistency problem, and the newly written SalarieBindingObject already uses the short form.

I am shortening only the qualifier and keeping the method calls and the InstanceId guard as they are. The sibling binding objects (contract, penibilité, lieu de travail, contact, établissement) get the same edit so the pattern is uniform. The one risk is a closer type or namespace called PaieMainManager inside BindingObjects shadowing the outer one. That still needs a check. A build, plus the existing select and create paths still resolving the same manager, is the test that matters.